The data map code still uses the old Obdetec product name in its namespaces and members, while the product and the rest of the codebase are moving to Nfield. Everything should carry the Nfield name consistently, so consumers reference one coherent set of namespaces and identifiers.

Right now EngineVariableExtensions lives in Obdetec.DataMap.Extensions and imports Obdetec.DataMap.EngineDataMap. When it builds a DataMapQuestion, it fills QuestionId from variable.ObdetecId. The rename applies to the whole data map library and, together with it, to the TordeRia interview engine namespaces. So this file has to follow: it moves to Nfield.DataMap.Extensions, it imports Nfield.DataMap.EngineDataMap, and it reads the renamed NfieldId property. The hierarchy logic, where HierarchicalQuestionId stays null unless there is a table or a positive GridIteration, does not change. The same goes for the text cleanup.

I am doing a straight rename with no aliases or forwarding shims. A half-renamed API would be more confusing than a single clean break. The property rename on the engine variable type lives elsewhere and must land at the same time, or this file won't compile. Callers that import the old namespaces still need a look. Tests should confirm that QuestionId still comes from the renamed id and that serialized output is unchanged.